The LAN beacon port range (start 27110, eight ports) is hard-coded separately in the listener that binds a port and in the server listing that broadcasts to every port. If one copy is edited and the other is not, hosts silently stop showing up on the LAN. The range should be defined once so both sides always agree.

Right now LanListener's constructor tries to bind 27110 + candidate for candidate 0 through 7. It keeps the first one that succeeds as Port. If all fail, it prints an error that hard-codes 27110. ServerListing broadcasts one datagram to 255.255.255.255 on 27110 + i for the same eight offsets. Discovery only works because these literals happen to match. Nothing ties them together. I'll move both the base port and the count onto NetProtocol as LanBeaconPortStart and LanBeaconPortCount. Both loops and the error message will read from there.

I'm not adding a config setting because both sides have to agree at compile time, and a shared constant is the smallest fix. The behaviour must stay exactly the same: the same ports, the same bind order, and the same fallback to Port 0. The comment in ServerListing that says "Ports 27110 through 27117" will be left out of date if the values ever change, so it probably needs rewording too. A test should check that the listener's bound port falls inside the range the listing sends to.